The emergency reconstruction package code in the recovering manager is cluttered with casts that add nothing. Arguments to string.Format are cast to object one by one, null literals are cast to a specific type, and the date converter call is wrapped in casts on every argument. This makes the log and file-name code hard to read and review. I want these casts gone so the code reads plainly. The generated file names, the log texts, the return values and the exception thrown on a failed answer must all stay exactly as they are today.

The manager builds the default name for an emergency reconstruction package, exports that package, prepares an import from one, and writes an answer package. Each step logs what happened. Today almost every call carries explicit casts. GetDefaultFileName passes DateTime.Today, a null Type, a null parameter and a null CultureInfo to DateToShortDateStringConverter.Convert, each cast separately, and casts RESTORE_PACKAGE_EXTENSION to object. The FinishExport switches cast path, ship.Name and ship.Number to object before string.Format. A null ExportImportPackage, a null ImportManager and a null byte[] for CreateNewExportPackage are also cast.

None of these casts changes which value reaches the callee. string.Format takes object parameters, so a string or a number converts to object implicitly, and value types such as ship.Number are boxed either way. The one trap is an argument that is itself an array, because it could bind to the params array. Here every argument is a string, a number or the converter's result, so overload choice and formatting stay the same. Assigning null to the out parameter importManager needs no cast, since the target type is already known.

The bare nulls in method arguments need more care. The cast is what settles overload resolution if FinishExport or CreateNewExportPackage has another overload with a reference type in the same position. Dropping the cast could then make the call ambiguous or pick a different overload. I still need to check that each of these methods has a single matching signature. An ambiguity would be a compile error rather than a silent change. The converter call is probably the usual value-converter signature with object, Type, object and CultureInfo, where bare nulls bind without trouble.

I am keeping the code otherwise intact. I considered folding the format strings into interpolated strings, or tidying the odd ExpoertResult spelling and the wording of the log messages. I am leaving all of that alone because log text and enum names may be relied on elsewhere, and I want this step to be a pure cleanup. The inline assignment inside CreateNewExportPackage(...).AddComplex() also stays as it is. The trailing argument order in the messages stays too, including the {1}({2}) ... {0} placement where path comes first.

The same cleanup reaches a few neighbouring files. The ((IAA_AnswerObservFlotInner)ansOb) cast can only go if ResponsibleNameShip is reachable on ansOb's own type and is not an explicit interface implementation. The (int) casts on VersionNumberList and MinVersionNumberForImportList elements only compile if those elements already convert implicitly to int. The spare converter is the least trivial case. It passes serializeEntity.Unit straight to Set_Unit, where it used to cast to DBServices.UnitValue, and the comment warning about a throw on a missing Unit goes with it. I need to confirm what Set_Unit accepts, and how a package with no Unit is handled afterwards, before I call that change neutral.

A test should pin down the observable text. GetDefaultFileName for a ship named Alpha should still produce EMERGENCY_RECONSTRUCTION_PACKAGE[Alpha]_ followed by the short date and the extension. The log lines for each ExportPackageSaver result should keep the same wording and argument order, with path, name and number in their places. The import preparation should still hand back a null manager and false when it cannot prepare. Writing the answer should still throw its exception for the IsBlocked and OtherError results. A clean build without ambiguity errors is the other check that matters.